The store buttons don't work yet. They show no price and nothing happens when tapped. The remove-ads button keeps offering itself after the player has bought it, and the starter pack button never opens its pop-up. Each store button should show its product's price, with a fallback until the store responds, and update when the store becomes ready or a purchase completes. Tapping should start the purchase for the right placement. The starter pack button should open its pop-up for that placement instead. The remove-ads button should disappear once ads are removed, including right after buying it.

Every method on StoreItemButton is empty right now: Start, OnEnable, OnDisable, OnPurchaseDone, SetupElement, UpdateIAPPrice, OnInappReady, UpdateElement and ClickAction. The overrides on RemoveAdsButton and StarterPackButton are empty too. The class already has the fields it needs: storeItem to identify the product, item for the resolved in-app entry, lbPrice for the label and placementPurchase for attribution. So the work is to connect these fields to InAppsManager through the virtual hooks that already exist, not to add new structure.

For the base class, Start calls SetupElement. SetupElement resolves item with InAppsManager.Instance.GetInappByItemID(storeItem) and then calls UpdateElement, which for now only refreshes the price. UpdateIAPPrice writes item.GetPrice() into lbPrice. The summary I'm adding says this is the store's price once it answers and the no-internet price until then, so the fallback comes from the item, not from this class. OnInappReady and OnPurchaseDone both funnel back into the price and element refresh. ClickAction calls item.DoPurchase(placementPurchase).

The subscription lifetime is the subtle part. The existing comments say OnEnable runs on every re-enable and OnDisable pairs with each OnEnable, including on destruction. So I subscribe to the static InAppsManager.PurchaseDone and InAppsAreReady events in OnEnable and unsubscribe in OnDisable. Subscribing in Start would leak handlers onto destroyed objects, and subscribing on every enable without a matching unsubscribe would stack duplicate handlers. Unity calls OnEnable before Start on the first activation, so item is still null then. That's why OnEnable only calls UpdateElement when item is already set, and Start handles the first refresh. I still want to check whether InAppsAreReady can fire in the window between that first OnEnable and Start, because OnInappReady reads the price from item.

RemoveAdsButton calls base.OnEnable first, then deactivates itself if ManagerAds.Instance.HasRemoveAds() reports ads are already gone. The order matters. Deactivating triggers OnDisable, so the subscription has to exist before that unsubscribe runs. Its OnPurchaseDone override hides the button only when the purchased product equals its own storeItem, so buying something else in the store doesn't remove it. The method's parameter is also called item, which shadows the field. The comparison is between that parameter and storeItem, which is what I mean, but the name is easy to misread. ClickAction just defers to the base purchase. StarterPackButton replaces ClickAction so it opens UIStarterPackPopUp through UINavigationManager.Instance.ShowPopUp and calls Setup with placementPurchase. That follows the base class comment that subclasses change only what a tap does.

I don't expect to change other files, but the calls I rely on need a look: GetInappByItemID, GetPrice, DoPurchase, the two events, HasRemoveAds, and the popup's Setup. I need to confirm their signatures and null behaviour match these assumptions.

Tests should check the following:
- A button shows the item's price after Start and refreshes when InAppsAreReady fires.
- Tapping calls DoPurchase with the configured placement.
- After several disable and enable cycles, one PurchaseDone raise produces exactly one refresh.
- The remove-ads button is inactive on enable when ads are already removed.
- The remove-ads button hides after its own purchase but stays visible after an unrelated one.
- The starter pack tap opens the pop-up with the button's placement and doesn't start a purchase directly.